The gift tests only check that a success note appears when the daily login gift or an activity-points reward is claimed. Nothing shows that the player actually gets anything, or that claiming the login gift counts toward today's activities. Claiming the login gift should pay the 5000 silver shown on it, and the activity window should then show today's login-gift entry as done (1/1). Claiming the first activity reward should add 2000 sophistication. These flows should be backed by real server-side effects rather than a note alone.

Right now the login-gift test opens MobGiftUI, waits for the "已连续登录1天" label, clicks "1/btn/btnget" and only checks for the "获取每日登录礼包成功" note. The activity test checks that mTodayPower reads exactly "今日活跃度:[ff8000]20", claims "0/3btnReward/btnget" and again only waits for a note. Both would pass if the server sent the note but granted nothing, which is the gap I need to close.

For the login gift, I want the test to read the "1/desc" label in mGridUp and expect "5000银币". It should remember Me.mMoney before the click and then wait until money has risen by exactly 5000. Claiming it should also mark today's login-gift activity as done. So I open the daily help window through "opendailyhelp", wait until it has rendered its "2count" cells, and expect "1/1" on row 1. The server side probably needs work so that the login claim pays out and records the activity. I still need to check where that lives.

In the activity test, an exact score of 20 no longer holds once more actions feed into the score. Pinning a new number would make the test brittle, so I only check that the label starts with the colour-prefixed text. Then I check that row 0's count shows "1/1" before claiming. After the claim, Me.mSophisticate should rise by exactly 2000. I compare against values captured just before each click rather than absolute totals, because the test account's starting money and sophistication may vary.